The MAUS test manager refers to the shared audiology test type enum through an alias named after MAUS. Readers take it for a MAUS-only type. The code should name the shared enum directly, with no change in behaviour.

When the manager builds a new AudiologyTestInformation record, it sets ETestType to MausType.Maus. MausType is only a using alias for QuareVel.AudiologyTest.TestType, which is the general enum of test types. The name suggests a separate MAUS enum that does not exist, and anyone searching for uses of TestType misses this file. I will drop the alias and write TestType.Maus. I am not adding a fully qualified name at the call site, because the file probably already imports QuareVel.AudiologyTest, since AudiologyTestInformation is used unqualified. I still need to confirm that import.

Before removing the alias, I will check the rest of the file for any other MausType references, because each one has to become TestType as well. I also need to make sure nothing else named TestType is visible from QuareVel.Maus or the other imported namespaces, which would make the name ambiguous or resolve it to the wrong type. The value stored stays the same, so there is no new behaviour to test. The build compiling, plus any existing check that a saved MAUS record carries TestType.Maus, is enough.